The detail view misreports a setting's used/unused state: it reads a byte located at the word's value instead of the word's own low bit. Also, starting or stopping a process wipes every other bit of that control word on the controller. Both should reflect and preserve the real word.

In the used/unused display, `dAddr` comes from `mGetConverterAddrToUInt16(data, 451)`. That is already the 16-bit value of the setting. The code then uses it as an index, `data[dAddr + 1]`, so it tests a byte at an arbitrary offset. It can also run past the end of the buffer. The flag is bit 0 of that value, so I test `dAddr & 0x01` directly and keep the "unused"/"used" mapping as it is.

In the run/stop handler, the comment states that only the run bit is written: `value` starts at 0 and becomes `proc` on start. Any other bits in the controller word are cleared on every toggle. Instead I start from the current word `data` with the `proc` bit masked off, then OR `proc` back in when `bStart` is true. Stopping clears only that bit, and starting sets only that bit. I drop the outdated comment. Tests should check that toggling with unrelated bits set keeps them, and that the displayed state follows bit 0 of the word.